The loading screen shows only the studio logo and an animation. No text names the studio. The loading screen should read "Lantern Orbit Studio presents ..." so players see who made the game before the title appears.

The startup tests should confirm that this text appears. They should also cover two flows that have no tests today: opening the Credits screen and backing out of it, and choosing Quit Game in trial mode, which should bring up the purchase prompt.

Today the startup tests are split in two. StartUpLoadsAndShowsTheTitlePrompt ticks until the text "to start" appears, within 3000 ticks. ASignsInAndOpensTheMainMenu calls ToMainMenu and then walks the menus. When the loading screen draws the studio line with fontLarge, "presents" is the earliest text the game shows, so that is the natural thing to wait for. I am folding both checks into one test. It waits up to 3000 ticks for "presents" and then calls ToMainMenu in the same game instance. That ToMainMenu still gets past the title prompt from this point probably needs a quick look. One boot then covers the whole path, and I avoid spinning up a second TestGame just to reach the menu.

While in that sub menu I also want to pin down Credits. It is the fourth entry, so the test presses DPadDown three times and then A. It expects "to Continue" within 300 ticks. The first B must close the Credits screen and leave the sub menu listing "Credits" again. The second B must return to "Quit Game". The separate trial test goes from the main menu down four entries to what is probably Quit Game, presses A, and expects "to purchase". It also asserts Guide.IsTrialMode, so the test shows it is running under trial conditions rather than treating the purchase screen as chance.